Several BIModelType members have unclear, inconsistent names, for example PowerBIreports, ObieeDashboard, Favorites and Tableau_Project2. The enum is being renamed toward a more consistent set of names. Every use across the codebase has to follow, so the build stays intact and behavior does not change.

The save routine here passes the model's filter table list as UTF-8 JSON. It then checks whether model.ModelType equals BIModelType.PowerBIreports. If it does, it casts the model to PBIReport and passes BookmarkData and ApplyBookmark as V_BOOKMARKDATA and V_APPLY_BOOKMARK. The comment says pages and visuals get an empty bookmark and "False", so values from an earlier save are cleared. The enum member is being renamed to PBI_Reports, so this comparison has to use the new name. Otherwise the code does not compile.

I am doing a straight rename and not adding an alias or keeping the old members. Duplicate enum names would keep the confusion alive. Other call sites need the same update, for example ObieeDashboard becomes Orcl_BI_Dashboard, Favorites becomes BIFAVOURITES, and Tableau_Project2 becomes TableauProject. The remaining members probably still need a look for consistency. A test should check two things. A Power BI report still writes its bookmark data when saved. A page or visual still gets the cleared bookmark values.